The league ranking result popup at login for the PvP and grand arena leagues does not build, because the league result code names league types that the shared league type does not define. It should build against that shared type and run as intended: check for a pending result, ask the server for the right league, show the result dialogs, and mark the result as checked.

Today the result code refers to `League.Type.PvP` and `League.Type.GA`. It uses them in `LeagueTypeName`, in `Check_PvP`, in the grand arena check, in `ExistResult` and in the success handler that clears the pending flag. The shared `League.Type` enum names its members `PVP` and `GRAND`. The other new league code already uses `PVP`, including `LeagueUtil` and `LeagueRankingResultDirection`. So the fix is to follow the enum's names here, not to rename the enum to match this file. The order in the enum also matters. `GetRequestLeagueType` adds one to the enum value, so PvP must stay first to go out as 1 and the grand arena second to go out as 2.

The logic itself stays two-way: any type that is not PvP gets the GA name, reads `UserDataManager.LeagueGA`, and uses the GA localization key. Only the enum member names change. The `UserDataManager` property names and the localization keys stay as they are. The other files that use these members probably need the same check. A test should pin down that `Check_PvP` returns true when `check_result` is set. It should also check that the request carries `league_type=1`, that `LeaguePvP.check_result` is reset to 0 after a successful response, and that a second check then returns false.